Reading a wireless profile through WlanGetProfile goes wrong in the way the XML string is handed back. The native API allocates that string and expects the caller to release it with WlanFreeMemory, but the wrapper never gets that chance. Profile retrieval should still return the same XML text and flags, with the native buffer released the way the API documents.

Right now the WlanGetProfile import declares pstrProfileXml as an out string. That makes the marshaller read the returned pointer as a string and take ownership of it. The buffer was allocated by the WLAN service, though. The documented contract is that the caller frees it with WlanFreeMemory. The default marshaller will likely try to free it with the COM task allocator, which is the wrong allocator. Either way, our code never sees the raw pointer, so it cannot release it correctly. I'm changing the parameter to out IntPtr and updating its doc comment to say the caller frees it with WlanFreeMemory.

The only caller I know of is the profile lookup that builds a WLANProfile. It has to pass an IntPtr. After WLANReturnHandler.Handle it copies the text with Marshal.PtrToStringUni, because WLAN strings are wide. Then it calls WlanFreeMemory. The copy must happen before the free. WlanFreeMemory needs to be declared in WLANImport, and I should check that it is. Other callers of WlanGetProfile still need a look. If Handle throws on failure, no free is attempted, which is probably fine since the API likely returns no buffer then. A test should check that a known profile's XML and flags come back unchanged.